The UI test helper cannot drive a sale paid by QR. Each test runs its steps on a thread of its own that ends with the test. The program's async handlers, though, resume their awaited work on the thread that made the first form, so that work has nowhere to run. The helper also only answers message boxes. A modal form of the program's own, such as the QR payment window, just sits there, and a test cannot wait for pending work to finish. Tests need to act in such forms and wait on their outcome, so that paying by QR can be tested end to end.

Today `EnPantalla` starts a new STA thread for every call, runs the steps there under a WinForms timer, and joins it. On each 50 ms tick the timer looks at the open modal box. A `CuadroMensaje` gets its text recorded and is closed with OK. A `MessageBoxForm` gets the next queued answer, or OK when none is left. Any other modal form is ignored, so a test that opens one hangs. At the end the forms the steps opened are disposed and any exception is rethrown on the test thread.

The QR payment needs more than this. The program's async handlers resume their awaited calls on the thread that made the first form, much as the real program has a single UI thread. With a fresh thread per test, that first thread is gone once its test ends, so later continuations probably never run. I want one long-lived STA background thread that takes work from a `BlockingCollection<Action>`. `EnPantalla` posts its body there and waits on a `ManualResetEventSlim` instead of calling `Join`. Making it a background thread keeps it from holding the test process open. Keeping one thread per test and trying to fix the synchronization context would work against the program's own assumption, so I am not taking that path.

For the program's own modal forms I am adding a static hook, `OtroModal`. The test sets it to say what the user does in such a form. When the tick meets a non-`MessageBoxForm` modal and the hook is set, it runs the hook once per form, tracked in a `HashSet<Form>`. I cannot call the hook inside the tick itself. The hook clicks buttons that may open message boxes of their own, and those have to be answered by later ticks, which probably do not come while the first tick has not returned. So I queue the hook with `BeginInvoke` on that form, and it then runs from the form's own modal loop. If the hook throws, I keep the exception and close the form so that `ShowDialog` returns and the test fails instead of hanging. I also record only the first error (`error ?? ex`) in both catch sites, so a later secondary failure does not hide the real cause.

Tests also have to wait on asynchronous results, for example the other-payments form being disposed or a button becoming enabled again. `Espera` pumps `Application.DoEvents` with a short sleep until a condition holds or 20 seconds pass, then asserts the condition. That makes a timeout show up as a plain assertion failure. This is why the file now needs `Xunit`.

Because the forms thread now outlives the test, state must not leak from one test to the next. `OtroModal` is reset to null after the steps finish, before the new forms are disposed and the event is set. The `previas` snapshot still comes from `Application.OpenForms` at the start of each job, so each test only disposes forms it opened itself. Tests that set the hook should probably assign it inside their steps, as the QR test does, since it is cleared at the end of each run. The shared thread also means tests that use `EnPantalla` are serialized through one queue. That is acceptable, and probably matches how the program itself runs.

The QR test should pin down the wait. Confirming before the bank reports payment must not invoice the sale, and the confirm button must become enabled again. The sale should only be invoiced once the QR reads as paid. The existing cash and credit tests should keep passing unchanged through the shared thread, which the other file's `AlCobro` refactor exercises.